Code across the project reads and writes synced state through Network-prefixed accessors such as `Networkhp`, `NetworkcurrentHp`, `Networkdead`, `Networkimmune` on units, and similar ones on buildings, economy, day cycle, time, portals, gates, summons and corruption. Those accessors do not exist in the source, so the callers do not compile. Every synced field that callers reach this way needs an accessor of exactly that name that reads and writes the underlying field, with no extra side effects. The game then builds again and callers keep their current names.

Right now `Unit` declares its stats and state flags as public fields marked `[SyncVar]`: hp, currentHp, mana, currentMana, armor, magicArmor, physicAttack, magicAttack, attackSpeed, critical, cooldownRate, moveSpeed, plus the bools paralized, snared, dead, immune and invisible. The `current*` copies marked `[HideInInspector]` and the local flags such as localStun are plain fields. Nothing in the class is named with a `Network` prefix, yet callers elsewhere probably use names like `unit.NetworkcurrentHp` or `Networkdead`, so those references fail to resolve.

The fix I am going for is the smallest one that makes those names real: a public property per referenced SyncVar, typed like the field, whose getter returns the field and whose setter assigns it. I keep the property right under its field so the pairing is obvious, and I tag each with a short comment noting it is the weaver-style name with no hook. The other option is to change every caller back to the bare field name. That touches many more files and breaks the convention those callers already rely on. So I add accessors rather than rewriting call sites.

I only add properties where a Network name is actually needed. In `Unit`, immuneTime is a SyncVar and gets none. In `BuildingHealth`, maxHp gets none. In the city building class, id gets none. I will check each candidate against its callers instead of blanket-wrapping every SyncVar. The same pattern goes into the other classes that are hit: `BuildingHealth.currentHp`, the economy `mythic`, `daysPassed`, the gate `type`, the summon `owner`, `buildingType`, the enemy `currentLevel`, `currentCorruption`, `TimeInFloat`, the portal `townPortal`/`biomePortal`/`inUse`, and in the buildings class `isCrystal`, `token`, `id` and `worldId`. These cover int, float, bool, string, enums and GameObject.

One thing still needs a look. Mirror's weaver generates its own accessors for SyncVars, and a hand-written member with the same name could clash with them. I need to confirm the build pipeline tolerates that. Second, these setters assign the field directly and do nothing else. Whatever sync behaviour a plain field assignment gets, the setter gets the same. Any caller that expected a hook to fire or the value to be marked dirty gets nothing more than a direct write. I will not claim more than that. The GameObject-typed portal fields deserve a check too, since syncing object references usually depends on a network identity.

For tests, the key point is the round trip. Setting each Network property must change the backing field, and reading it must return the field's current value, for every type involved. The bool flags like dead and immune need this too, because callers probably branch on them. A compile check over the callers confirms every referenced name now exists. A quick host-and-client session where damage changes currentHp shows that updates still reach clients as before.